The two "Display" ProtoFlux nodes, the value display and the impulse display, still depend on their sync fields being found and created automatically from readonly field declarations. Other components now set up and list their sync members explicitly, so these nodes need to do the same. Each must create its own members and return them by index in a fixed order that matches what existing saved worlds and synced sessions expect, so that old content loads and replicates unchanged.

Right now the value display declares `_displayText` as a readonly `FieldDrive<string>`. The impulse display declares `_debugText` and `_timelineRoot` as readonly `SyncRef` fields. Neither class creates these fields or says where they sit in the member list. That only works if something walks the fields and builds them, which probably means reflection. I want each class to build its own members and report them by index, so the readonly modifier has to go: the fields get assigned in an `InitializeSyncMembers` override that calls the base version first.

The ordering is the risky part. Indices are probably how members are matched when saved data is read or network state is applied, so the new mapping has to match the order used before. I'm using the inherited `persistent`, `updateOrder` and `EnabledField` at 0 to 2. On the value display, index 3 is the inherited `Input` and index 4 is `_displayText`. On the impulse display, which has no `Input` in this mapping, `_debugText` is at 3 and `_timelineRoot` at 4. Any other index throws `ArgumentOutOfRangeException`. I still need to check where the base types declare `Input` and the common members, and whether a member-count override exists or must be added for these classes. If the count says 5 but the switch covers a different set, lookups will break.

`_displayText` stays unlinked until `BuildContentUI` runs, and the comment says Display must cope with that. Explicit creation doesn't change this: the drive object exists from initialisation on, it just has no target yet. A test should check, for both classes, that every index from 0 to 4 returns the intended non-null member, that index 5 throws, and that a world saved before this change still loads with its display text and timeline references intact.